The Windows and Mac auto-updaters each work out on their own whether a downloaded update package is ready and newer than the running app, and they do it slightly differently. Both should make this decision the same way, so the platforms cannot drift apart.

Today each platform updater keeps its own copy of the local manifest store. Each also rebuilds the staged package path from AutoUpdateTempFolder, AutoUpdatePackageFileName and the package's extension. The Windows updater reads the version through StoredManifestVersionFor and logs a warning when the file is missing. The Mac updater calls Get, compares versions built from GetVersionStringFor, and returns silently when the file is missing. The base class already holds the store and Configuration, so I am moving one protected helper into it. The helper takes the running version and returns the staged path, or null. Passing the version in keeps IVersionProvider out of the base class. Each platform keeps its own policy, such as the Mac AutoUpdateEnabled check and the way Windows launches an exe or msiexec.

The helper returns null when there is no manifest or when the stored version is not strictly greater than the running one. It logs a warning and returns null when the package file is missing. That means the Mac updater now warns too. The Windows log line loses the version, so it only reports the path. The duplicate fields and System.IO imports go away in both subclasses. Tests should cover each of those null cases and the warning, and check that a newer manifest with the file present returns the exact path, extension included.